Each time the FaQi panel opens, it attaches another UpdateGoodItems handler to the item material-update event and never detaches it. Repeated opens therefore make the refresh run several times, even after the panel closes. The handler should be attached at most once while the panel is open, and detached when it closes.

Open subscribes UpdateGoodItems to LogicFaQi.MoudlePlay.ItemLogic.EventUpdateMaterial with a plain +=. Close clears CurSelectFaQiSkill and FaQiUpdateData and calls base.Close, but it never unsubscribes. The comment there already says so. Every open stacks another copy of the delegate. After a close, the event still points at this panel, which then refreshes its item list on data it has released.

I will unsubscribe in Close, next to the other cleanup and before base.Close. I will also put a -= just before the += in Open, so a second Open without a Close in between cannot double-subscribe. Removing a handler that is not attached does nothing, so the extra -= is harmless. Relying only on the Close removal would still leave the Open-twice path open. I will also update the comment. A test should open and close the panel several times, then raise EventUpdateMaterial. It should check that UpdateGoodItems runs once while the panel is open and not at all after it closes.